The favourites screen shows KB listings badly. When a listing is bookmarked from a KB sale screen, the favourite stores the KB row's own data, which uses KB's Korean field names. The favourites list reads every saved row as a Naver-style article, so a KB favourite comes up with an empty name, trade type, price, rent, areas, floor and realtor. Only the number may survive. KB favourites should show the same columns as Naver ones: name with building, trade type, deposit or price, rent, supply and exclusive area, floor as "n/total", and realtor.

Right now the loop over `dtData` deserializes each row's `ArticleData` into `ArticleList` and its `ArticleDetailData` into `ArticleDetailData`. It adds both to the lists and builds the grid row from `art`'s properties. The area cells come from `art.area1.ToString()` and `art.area2.ToString()`. That works when the saved JSON has Naver's property names. A KB favourite, though, is saved as KB's screen serialises it, with keys such as 매물일련번호, 단지명, 매물거래구분, 월세보증금 and 공급면적. None of those bind to `ArticleList`, so the row comes out blank or default.

I can tell a KB row by the presence of 매물일련번호 in the JSON. I'll parse `ArticleData` a second time as a `JObject` and, when that key is there, build the `ArticleList` by hand. One alternative is to deserialize into the KB property-list types. But there are at least two of them, apartment and office sale lists, and they probably share key names, so reading the keys directly covers both without caring which one was saved. Another alternative is to change how KB rows get stored. Existing favourites would still be in the old form, so mapping at read time is the better fix.

The mapping is as follows:
- The name is 단지명, falling back to 매물명, with 건물동명 appended after a space. When there is no building name that leaves a trailing space, and the test should expect "대림빌라 " exactly.
- The price depends on 매물거래구분: "1" takes 매매가, "2" takes 전세가, anything else takes 월세보증금.
- Rent is 월세가 only for "3", otherwise "0".
- The floor is 해당층수/총층수.

The areas are a snag. KB gives 공급면적 as a string but 전용면적 as a number, and `ArticleList.area1`/`area2` are probably numeric. So I'll hold the two display strings in a small `area` array that both branches fill, and read the cells from it. For the Naver branch the array keeps the current `ToString()` output. `JToken` casts to string cope with numbers, and `(double?)` casts cope with a numeric string. The detail object also has to be built for KB, since its saved detail is likely null. That keeps `articleDetailList` aligned with `articleList` for whatever opens details later. That also means `Newtonsoft.Json.Linq` is needed.

The favourites test should save a KB villa row serialised from a real `AptSalePropertyList`, with a numeric serial number and a 월세 trade. It should then check name, trade type, deposit, rent, both areas, floor and realtor in the grid. Row order changes because "7002" sorts before "T7001", so the indexes used for the apartment name and the delete checkbox need adjusting too.